When someone presses Validate with an empty or wrong licence key, the refusal message appears, but the trial status text is wiped as well. Other parts of the form depend on that text for the trial state. A refused key should leave the trial status exactly as it was.

Right now ValidateLicenseKey sets TextBlockStatus.Text to an empty string before it does anything else. It then upper-cases the key, strips the dashes and compares the result with clName. A key that fails the comparison still leaves the status blank. The field normally holds the trial message, such as the days-remaining text, and other code reads it for the trial's behaviour. So a refused attempt changes more than the user sees. The fix is to clear the status only inside the branch where clName equals myKey, just before SaveLicenseRegistry runs. On a refusal the earlier text then stays. I'm not putting the message back after a failure, because that would mean rebuilding the state from scratch.

An empty key takes the same refusal path as a wrong one. Neither should touch the status or write anything to the registry. The test should click Validate once with "" and once with an all-zero key, and check three things. The incorrect-key message must appear twice. USERID under the DBDeployManager registry key must stay empty. TextBlockStatus must still read the 25-days-remaining text.